The command-line burner's progress callbacks have misleading names. The handler that prints burn progress for audio and image burns is called as if it handled verification. The data burner's progress handler is named as if it handled buffer underruns. The output is correct, since each one just prints the percentage. The trouble is that anyone reading or extending the event wiring is misled about which event each method serves, and that makes it easy to hook up the wrong handler later. The progress handlers should be named for the progress events they actually handle.

In the namespace CDBurnerXP.CommandLine, each burn path creates a burner, builds a progress delegate, and attaches it to OnProgress. Audio uses IAudioBurnerEvents_OnProgressEventHandler, image uses IImageBurnerEvents_OnProgressEventHandler, and UDF data uses IUDFDataBurnerEvents_OnProgressEventHandler. The static methods behind these delegates are m_AudioBurner_OnVerifying, m_ImageBurner_OnVerifying and m_DataBurner_OnBufferUnderrun. All three take (int Percent, int TimeRemaining) and write "{0}%" to the console. The behaviour is right, but the names describe verification and buffer underruns while the methods only ever serve progress events.

This is most confusing for the data path. That path also wires OnVerify to a separate m_DataBurner_OnVerifying through IUDFDataBurnerEvents_OnVerifyEventHandler. So "OnVerifying" means a real verify handler in one place and a progress handler in another. A maintainer adding a verify or underrun callback for audio or image could easily reuse the wrong method.

I am renaming the three methods to m_AudioBurner_OnProgress, m_ImageBurner_OnProgress and m_DataBurner_OnProgress, and updating the three delegate constructions that refer to them. I considered merging them into one shared progress printer, since the bodies are identical. I am keeping them separate because each burner's delegate type is distinct, and having one method per burner leaves room for per-burner output later. m_DataBurner_OnVerifying stays as it is, because it really is the verify handler.

The methods are private static, so nothing outside this class should depend on their names. A quick search of the project for the old names is still worth doing before I finish. No signatures change and the console output stays identical, so a test has nothing new to check. At most, it can confirm the project still builds and that a burn still prints percentage lines.